The add-in's project tools and family tools never show up in Revit. Their ribbon panels are not created, and the app manager starts with no tools at all. Also, the catalogue window stays open after the last document closes, and the document-activation handler can crash when the event has no document. The tools should be present, the window should close with the last document, and these events should not throw.

In startup, only the setting panel gets wired up, through RegisterAll and SetSetting. No ribbon panel exists for project tools or for family tools. The app manager's constructor also leaves projectApps and familyApps empty, so nothing would be registered even if the panels existed. I plan to create both panels on BT_TAB with localized names and hand them to the manager. I'll also fill the two lists with the door orientation, layers tag and window sill apps for projects, and the unit converter for families. The panels must be created before LoadWindLoadLibrary, because the Revit.ini read after it can throw and abort startup. The catalogue array also gains the palette, object, cadastre and detail catalogues.

In DocumentClosing, the check is Documents.Size == 0. But the closing document still counts at that moment, so the condition never fires when the last document closes. Using <= 1 fixes this. It also keeps the handler from closing the window whenever two or more documents are open. In the activation handler, the addon branch dereferences e.Document without the null check used above it, so I'll add that guard. Tests should cover three things: the window closes when the single remaining document closes and stays open when two are open, a null document in the activation handler does not throw, and both new panels get their buttons.